Converting incomplete Java, as the user types it, should produce output as far as the code goes and must not throw. One case still fails. A for loop whose header declares an iterator and tests hasNext(), with nothing after the header yet, makes the block conversion break.

In BlockConversion, a for header that contains ".hasNext()" and declares the iterator in its init part goes through ConvertDeclaration. If the variable named after the first semicolon is then found by VariableScope.Current.FindVariable, the loop is rewritten as a begin/end loop built from the init and the rest of the header. That rewrite probably goes on to read the loop body from the lines after lineIndex. When the input stops right after the header, as in "for (java.util.Iterator<String> it = names.iterator(); it.hasNext();)", there is no body, and that path probably fails.

The simplest guard is to take the begin/end path only when some later line is non-blank after trimming. Otherwise the header falls through to the ordinary for handling, which I still need to check copes with a missing body. Blank trailing lines should count as no body. The incomplete-code test should include this loop with no body. It should call each conversion phase directly so no exception is hidden, expect errors > 0, and expect non-empty output.